The enemy behaviour code no longer builds. The file opens with a plain using directive on SoG.NetworkHelperInterface, but that name is a type rather than a namespace, so the compiler rejects the directive and every bare NetworkRole reference after it. I want the file to compile again with the network behaviour unchanged. Only the host creates mega bullets and wisp projectiles, and the server still sends the delayed homing bullet message. This matters because nothing in the project builds until these references resolve.

The file gates several actions on CAS.NetworkRole. The mega bullet path returns early on a client. FireDelayedHomingBullet returns on a client when iID is ushort.MaxValue, and otherwise writes a message starting with type 2 when running as server. FireWispProjectile returns on a client or when xPlayerLockedOnto is null. The spell setup code lowers iDelayBeforeGo by up to 8 frames of client delay. All of these compare against a bare NetworkRole, which only resolves if the using directive imports it. A using directive only accepts namespaces, and NetworkHelperInterface is a type inside SoG, so the import fails.

I'll switch the directive to using static so the type's members and nested types can be imported. I'll also write each role comparison as NetworkHelperInterface.NetworkRole. The qualified form resolves through the existing using SoG either way, so each check reads plainly and no longer depends on the import. It also matches the newly written SlimeAI and MarinoOneAI, which already use the qualified form with only using SoG. The static import may be redundant afterwards. I'll keep it for consistency with the quest file, which gets the same treatment, including its enCurrentRole comparisons on xNetworkInfo. Other files that import the type the same way probably need the same fix, and I still have to search for them.

Only names change here. No condition, bound or message field order changes, so the homing bullet message still writes its fields in the order the reader expects. The first check is that the project compiles. After that, a test should show that a client skips mega bullet creation, that a client skips a delayed homing bullet whose iID is ushort.MaxValue, and that the server still emits the type 2 message.